The tray's request handler has no route for any display command. A display info request, a resolution or refresh-rate change, colour settings, adaptive sync, custom scaling, collage mode, identify/detect, make primary, mirror, extend, moving displays, or adding and removing custom resolutions all fall through to the default branch. That branch only logs "no handler". The display logic already exists, but a client of the bridge cannot reach it. Each of these commands should be answered with the display code's own result payloads, with the display named by its UID, so the display panel works end to end over the bridge.

Today GetResponse in RequestHandler switches over BridgeCommand and covers power and other areas, but none of the Display_* commands. Those, plus Identify_Monitors and the three custom-resolution commands, reach the default branch and are logged with "GetResponse: no handler for {command}". The work itself already lives in DisplayHandler, DisplayManager, DisplayCollageMode, DisplayCustomMode and IdentifyMonitors, so what is missing is only the routing: read the right payload type from the ValueSet with GetRequestPayload<T> and call the matching method.

Most setters go through DisplayHandler.SetDisplaySetting, which takes a BaseDisplaySetMode and decides what to change by its Type. Several commands share one payload class. DisplaySetColorPayload serves both brightness and contrast, and DisplaySetAdaptiveSyncPayload serves plain, high-FPS and low-FPS adaptive sync. So the caller's payload alone cannot say which setting is meant. The command does say it, so I set payload.Type from the command rather than trusting whatever the client serialized. That also means a client need not fill Type at all. Writing that read-set-call sequence eighteen times would be noise, so I put it in one small generic helper constrained to BaseDisplaySetMode that takes the DisplayPayloadType. The enum member spelled AdpativeSync is used as it is, since that is its existing name.

Not everything fits that helper. Display_Info and Display_GeneralInfo call GetDisplayinfo(false) and GetDisplayInformation directly. Topology operations (make primary, mirror, extend, toggle active, custom scaling get) take only a UID, so I read a plain DisplayPayload and pass DeviceId. Set custom scaling returns an NTStatus, so I wrap it in a DisplayResultPayload. Result is the status as an int, and Success means the status equals NTStatus.Success. The CustomScaling model carries a numeric displayID, which I turn into the string UID. Collage commands map one to one onto DisplayCollageMode, and apply-positions and the custom-mode calls are awaited.

Edge cases come from missing or malformed payloads. GetRequestPayload can return null. The helper sets Type only when the payload exists and otherwise hands null on to SetDisplaySetting. Whether that copes with null still needs a look. Elsewhere I use null-conditional access, so a missing payload becomes a null UID, and I use 0 for scaling values. For the basic and advanced custom modes I fall back to the default Gen9BasicCustomMode and Gen9AdvancedCustomMode structs. For delete, width and height fall back to 0 and are narrowed to ushort, as RemoveCustomResolution expects. An unknown UID should produce a failed result from the display code rather than an exception here. That is probably how the existing handler behaves, and the tests' unknown-device case should confirm it.

The display tests now have to go through the same path a client uses: TrayRequest.Send with a BridgeCommand and a payload, then a cast of the result to DisplayPayloadCollection, DisplayEDIDPayloadCollection or DisplayResultPayload. They no longer hold a DisplayHandler. Earlier tests forced enumeration with GetDisplayinfo(true) before setting a mode, while the routed info command passes false. So the test constructor should request display info once after loading the simulated machine, priming the enumeration before any setter runs.

The tests should pin down three things. Display_Info lists both simulated monitors, 4160 and 4353, with the HDMI one named "DELL P2419H". General info comes from the EDID, including the serial. A resolution change sent through Display_Set_Mode_Resolution succeeds and then shows in a fresh Display_Info. An unknown UID such as "999" should fail cleanly. It would also help to check that two commands sharing a payload class, such as brightness and contrast, reach different settings, because that is exactly what setting Type from the command is for.